When a user picks the "LIQUIDADA" status in the filter and the value is written back, the converter turns it into an empty string. So the selection is lost and liquidated records cannot be filtered on their own. "LIQUIDADA" should map back to its own status code.

In ConvertBack a null value returns "". Otherwise a switch maps display labels to status codes: "FATURADA" returns "U", and the case just before it returns "O". "LIQUIDADA" has no case, so it falls to the default and returns "". The comment even says so. It groups "LIQUIDADA" with the pseudo-states "TODAS" and "ANDAMENTO ou FINALIZADA", as if it were not a real state. That is the bug: a liquidated status is a real one and needs a code. "L" is the natural letter, next to the existing single-letter codes.

I still need to check that the forward Convert maps "L" back to "LIQUIDADA", or the round trip breaks. I also need to check that the consumers of the code treat "L" as liquidated. The comment has to stop listing "LIQUIDADA" among the empty-string cases. A test should pin down three things: "LIQUIDADA" gives "L", "TODAS" and null still give "", and "FATURADA" still gives "U".